The stored-procedure call in the database wrapper does nothing: doProcedure reports success and logs it, but it never contacts the database. Callers' procedures never execute, and their result arrays stay empty. It should actually run the named procedure, pass the given inputs, return the outputs in the caller's order, and report real failures.

Right now doProcedure just sets its result to True and calls lputLog, so every call is logged as a success even though nothing runs. The signature already takes the procedure id, parallel arrays of parameter names and values, and a result-name array plus a vntResValues array to fill, so the intent is clear. The body has to do the work. I'll build an NpgsqlCommand with CommandType.StoredProcedure on lvobj_db.clsConn. I'll also pass lvobj_db.clsTran so the call joins the current transaction when there is one; I should still confirm that a null transaction is accepted outside one. Inputs go in with AddWithValue. Outputs get parameters with Direction Output and type Unknown, because the caller gives no types. After ExecuteNonQuery I read each output back by name, so vntResValues follows the order of vntResIds.

I start the result at False and only set it to True after everything finishes. Exceptions go to lsetError, which probably matches the error pattern elsewhere in the class, and the existing log line then records the real outcome. A test should pin down three things: the call goes to the database with no outputs, outputs come back by name in the caller's order, and a missing procedure returns False with the error recorded.